Two private helpers in this converter code still have one-letter parameter names. WriteBytesToFile takes `b` and `f`, and CheckPdfObject takes `v`. Their XML doc comments repeat the same cryptic names, so a reader has to study the body to learn what each argument is. The parameters should have descriptive names that match what they hold, with the documentation updated to agree. Behaviour must not change.

WriteBytesToFile opens a FileStream in FileMode.Create on `f`, wraps it in a BinaryWriter, writes `b`, flushes, and sets its result flag only after the streams are disposed. CheckPdfObject just passes `v` on to ImageConverter.ImageUtilities.CheckObjectKind together with two fixed arguments. Neither name tells the reader anything. `f` is really a target path and `b` is the byte payload. I am renaming them to `bytes` and `path`, and `v` to `value`. That matches what each one holds without saying more than the code does. I am not touching the two literal arguments to CheckObjectKind, because their meaning is unclear and this is only a naming cleanup. Nearby files are getting the same kind of treatment: a pointer parameter renamed to `pixelIndex`, and a comment corrected to say "page number".

Both methods are private, so the renames cannot break outside callers. I still need to check whether any call inside the class uses named arguments like `f:` or `v:`. Each `<param name>` tag has to change together with its signature so the XML docs don't warn. Nothing about runtime behaviour changes. The existing tests should pass unchanged, and at most a test should confirm that a write still returns true after a successful flush.